Dragging the map panel with a second finger on the screen goes wrong in two ways. If a drag starts with two fingers and one lifts, the map jumps. If a drag ends while two fingers are down, the panel stays stuck in drag mode, and the map no longer slides to the next world. Both cases should behave like a normal drag.

Right now OnBeginDrag returns early when Input.touchCount > 1. That happens before m_LastMousePos is stored in canvas units, so the next OnDrag subtracts from a stale position and the map jumps. The early return in OnEndDrag is a second problem. If the drag began with one finger and a second finger lands before it ends, SetDragActive(false) never runs. m_SelectPanel then stays in drag mode, and the shuffle button no longer moves to the next world.

The fix is to always record m_LastMousePos first and only then apply the multi-touch guard before SetDragActive(true). OnEndDrag should clear drag mode every time. Calling SetDragActive(false) when drag mode was never turned on should be harmless, but it still needs a look in the select panel. I still need to check whether OnDrag has its own touch-count guard. A test should cover both cases: a drag begun with two fingers that continues with one should move the map by a bounded amount, and a drag ended with two fingers down should still let the right shuffle button move to world 1.